In the Kranken BiPRO data model, a rejected date string on a date property throws a BT_Exception. So does a failed cast of the extension object. In both cases the message is built with the meldung category BT_ST_Meldungsart.Allgemein, so it is filed as a general notice rather than as an error. Other BiPRO areas use a mix of categories for the same situations. Date-format errors and wrong-extension errors in the Kranken classes should be reported with the error category. Then callers and logging can treat them consistently as failures, the same way across the data model.

Several date-backed properties in this Kranken file share the same shape. The setter first tries to turn the incoming value into a DateTime. If it cannot, the else branch throws a BT_Exception. That exception wraps a BT_Meldung from the BT_MeldungsFactory singleton, built from BT_ST_Meldungsart.Allgemein, a null second argument, and the FalschesDatumsFormat resource text. The Erweiterung accessor works the same way. When the cast of this.Erweiterung yields null, it formats FalscheErweiterung with the extension's type name and throws the same kind of exception, again tagged Allgemein.

The trouble is the category, not the control flow. Allgemein reads as "general". Anything downstream that decides by Meldungsart, such as severity display, logging level or whether to abort, probably treats these as something softer than a failure. Yet they are hard rejections of input. The other BiPRO areas show the same inconsistency in different forms. Sachen passes an `error` member. Analyse uses FachlicherFehler, Leben uses ERR_DM_XML, and KompositGewerbe and Fahrzeug use Error. All of these are being moved to Fehler, so the goal is one agreed category for these validation failures across the data model.

I am keeping the fix to swapping the enum argument in each throw site here, four date setters and the extension accessor, and I will not restructure anything. A shared helper that builds the date-format exception is tempting, because the expression is long and repeated. But this class follows the same generated-looking pattern as its siblings in other namespaces. Pulling one file out into a helper would make it diverge, and the sibling files are being edited in place too. A single-token replacement per site keeps the behaviour identical apart from the category. The message resource, the null argument and the exception type all stay as they are, so existing catch blocks keep working.

Edge cases are limited. Values that parse correctly never reach the else branch, so they are unaffected. The null-extension branch still formats its message from this.Erweiterung.GetType().Name, and I am not changing that. I should check that BT_ST_Meldungsart actually has a Fehler member in the Global assembly. It probably does, given that the other namespaces now reference it. I should also check whether any code matches on Allgemein for these particular exceptions, since such a check would quietly stop matching. A search for Allgemein, Error, FachlicherFehler and ERR_DM_XML around BT_Exception handling is worth doing before I finish.

Other places need the same change. The remaining Kranken throw sites that build FalschesDatumsFormat or FalscheErweiterung messages should be aligned, and so should other BiPRO namespaces beyond those already being touched. Some of those files also carry using directives that are no longer needed. Removing them belongs to the same cleanup, but it does not matter for this file.

A test should assign an unparseable date string to each affected Kranken property. It should assert that a BT_Exception is thrown and that the attached meldung's category is Fehler, with text equal to FalschesDatumsFormat. A second test should set an Erweiterung of the wrong type, read the accessor, and assert the Fehler category along with the formatted FalscheErweiterung message that contains the type name. A valid date should still round-trip without throwing.